Looking up an FAQ entry by id, with or without a type, can return the wrong answer depending on what was cached first. A lookup under the wrong application or type can hide the entry from later correct callers, or a cached entry can leak to a caller from another application. Results should depend only on the caller's own application and type.

Both `FindAsync` overloads wrap the query in `_cacheService.GetOrCreate(key, ...)`, and the factory filters by `ApplicationId`, by `Type` in the second overload, and by `Id` and `IsDeleted`. The key is built above the shown code, probably from the id alone, as the system parameter category lookup does with `BuildCacheKey(id.ToString())`. If so, the cached value depends on whoever called first. A caller with a mismatched application or type may cache a null that then hides the entry from correct callers. Or a correct caller caches the entity and a caller from another application gets it back.

I make the cached value independent of the caller. The factory loads the row by `Id` and `IsDeleted == false` only, and after the cache I return the result only when `ApplicationId` matches, and `Type` too in the typed overload. Otherwise I return null. Putting the application and type into the key would also work, but that leaves several entries per id and makes invalidation on save or delete harder. I still need to check how the key is built and where these entries are invalidated. Tests should cover two cases. A mismatched-application lookup followed by a matching one must still return the entry. A matching lookup followed by a mismatched application or type must return null.